Each time GatherMonser gathers a target, it subtracts that target's redControllTime from its own GatherMonsterTime, so the gather gets shorter with every use and can end up zero or negative. The reduction should apply only to the current target, and the configured duration should stay unchanged.

At present, when a target is picked, the code does GatherMonsterTime -= targetAI.data.redControllTime on the component field. It then hands that field to the new GatherAndMove. The comment already says this changes the field itself, and that is the bug. Every gather lowers the stored duration. After a few targets with a nonzero redControllTime, later gathers are much shorter, or their time drops to zero or below. I compute a local gatherTime from GatherMonsterTime minus the target's redControllTime and pass it to gam.GatherMonsterTime. The field keeps its configured value.

I could instead save the field and restore it after setup, but a local value is simpler and cannot leak if an early return is added later. The setup order stays the same: the values are set right after AddComponent, before Start runs. A single target whose redControllTime exceeds GatherMonsterTime can still produce a negative gatherTime. I leave that as it is, though how GatherAndMove handles a negative time probably needs a look. A test should gather several targets in a row and check that GatherMonsterTime on the component is unchanged. It should also check that each GatherAndMove gets GatherMonsterTime minus that target's own redControllTime.